Calling Clone on a CompilerInfoArray and on the other typed array wrappers gives a copy that still writes into the original's backing array. A SetValue or Sort on one shows up in the other until one of them is resized. Clone should return an independent array. The elements themselves may still be shared.

Today Clone returns MemberwiseClone(), so the new wrapper holds the same _array reference. Element writes, sorts and clears on either wrapper hit both. Resize swaps in a fresh array on only one side, so the two quietly split at that point. That is surprising behaviour, and the comments only document it rather than fix it. The AsICloneable comment calls this out as different: going through ICloneable already yields a new array. Making Clone match that removes the special case.

I will construct a new wrapper from the copy that _array?.Clone() returns, cast back to the typed element array. This copies the array slots, not the element objects, which matches the usual array Clone meaning. A null _array stays null through the ?. operator. The same edit applies to every sibling wrapper (MethodDataArray, XamlTypeArray, ExceptionArray and the rest), and their comments change with it. I still need to check that each type's constructor accepts a typed array. Tests should show that SetValue on the clone leaves the original alone while the element references are the same objects, and that cloning a wrapper with a null array works.